The underhood screen throws a null reference when a UserDataChanged event arrives while the player is viewing their own car instead of a friend's. With no friend selected, the event should simply be ignored, not crash the UI's event handling.

In UIUnderhood's event switch, the UserDataChanged case reads Player.curFriend.userInfo.infoUID without checking Player.curFriend. The neighbouring PlayerDataChanged case already treats a null curFriend as "viewing my own data", so curFriend is clearly expected to be null at times. Any user data update in that state dereferences null. The intent, per the comment, is to refresh only when the changed user is the friend being viewed, so when no friend is viewed there is nothing to compare against and no refresh is needed.

The smallest fix matching that intent is a null check on curFriend before comparing infoUIDs, using short-circuit evaluation so the comparison never runs on null. I'm not guarding args[0] or its userInfo here; that is a separate assumption about the event payload. A test should raise UserDataChanged with curFriend null and expect no exception and no list refresh, and with a matching friend expect a refresh.